In the form for moving clients between companies, picking a different destination company reloads the client grid and clears every ticked client. The selection should survive a change of the target company, and only a change of the origin company should refresh the list.

The handler that fills cboCuenta for a company combo finishes by calling CargarDatos unconditionally. It runs for both the origin and destination combos, so choosing a target company re-queries the grid from the origin choices and wipes the user's ticks. The grid query depends only on the origin choices, so reloading on a destination change is wasted work and loses the selection. I'm guarding the call with a reference check, cboEmpresa == cboEmpresaOrigen. That keeps one shared handler instead of splitting it in two, and the destination's account combo still reloads as it does now.

Since the destination combo no longer triggers a load, the grid may never have been bound when GetClientesSeleccionados runs. Its DataSource cast would then yield null, so I'm returning an empty list in that case. A test should check two things: a destination change keeps the grid's ticked rows, and asking for the selection before any load returns an empty list without throwing.